The water asset pages still use local variable names that seem left over from other asset types and say nothing about what they hold. In the miscellaneous asset page, the IWaterMiscellaneous instance is called `vss`. Elsewhere, a water valve is called `tb`, and a meter register lookup is called `ivwdr`. Anyone reading or debugging these pages has to work out what each variable is. The wanted result is that each of these locals has a name that says what it refers to, and that the pages behave exactly as they do now.

In this page, `DoesUnitIDExist` creates a WaterMiscellaneous component through `NewComponent` and stores it in a local named `vss`. It sets `ID` to the unit ID, calls `LoadByID`, and returns whether data was found. Two other code paths fetch the IWaterMiscellaneous from `CompList.GetByID(m_ASSET)` into a variable that is also named `vss`. They check it for null and test `DoesUnitIDExist(vss.ID)`. If the ID already exists, they show "IDExists". Otherwise the add path calls `AddAsset`, then `UpdateAssocAssets(vss.AssetKey)`, and reads `AssetKey` and `ID` for the success message. The name `vss` does not match the type. It was probably copied from code for a different asset type, and that misleads the reader.

The fix is a plain rename to `misc` at every place the variable is declared or used in this file. Each `vss` is local to its own method or block, so renaming them one by one is enough. Nothing else can see these names. I am keeping the names short and parallel to the type, so `misc` for IWaterMiscellaneous. I am not restructuring the duplicate-ID logic, even though the same check appears twice. Merging it would change behaviour I don't intend to touch in a naming cleanup.

The same cleanup applies to sibling pages. Another miscellaneous page has its own `vss`, which it passes to `IsDuplicateID`. The water valve page uses `tb` in several methods, including the `InitialLoad` call. The meter register page uses `ivwdr` for a lookup that checks whether a position is already occupied, so `positionCheck` describes its role better than its type does. In each case I need to make sure every reference within the scope is updated. The valve page has several separate blocks where `tb` appears after its declaration, so I need to catch every one of them.

No behaviour should change, so there is nothing new to assert. A clean build confirms that no stale reference remains. Running the existing add flows would check this: a duplicate unit ID should still produce "IDExists", and a new ID should still add the asset and show "SuccessAdded".